The parent "Password" menu item has the same tag, "ChangePassword", as its "Change password" child. Anything that finds or handles menu items by tag can mistake the parent for the child. The parent's tag should name the parent itself, so every item in the menu is identified unambiguously.

Right now the code builds three menu items: a parent `password` and its two children, `menuItem1` and `menuItem2`. All three are disabled offline through `IsEnabled=IsOnline`. The parent has no Click handler, and only the children open dialogs. The parent was given the tag "ChangePassword", which looks like a copy-paste slip, since `menuItem1` already uses that tag. Any lookup or switch on `Tag` could then hit the parent first, or see the same tag twice. That could misroute lookups, though I still need to check where tags are read.

The fix is to give the parent its own tag, "Password", which matches its header key. Renaming the child would be wrong: `Menu_OnClick` probably dispatches on "ChangePassword", so the child's tag has to stay as it is. I should search for any code that compares against the parent's old tag. A test should check that each tag in this menu is unique, and that clicking "ChangePassword" still opens the change-password dialog.